Two enemies misbehave after their first attack. Enemy18, the hit-and-run enemy, sometimes strikes once and then never attacks again. This happens when something such as a wall means its step forward after the strike ends right away. Enemy7's claw grab lasts its full half second the first time only. Later grabs come from the pool again and end far too early. Both enemies should keep attacking properly for the whole fight, and each case should be covered by a regression test.

In Enemy18 the attack handler starts AttackChargeAndMove and only then sets enemyAI to enemy_ground_hitandrun. A coroutine runs at once up to its first yield. Only the coroutine switches the state back to target. If the forward step finishes before any yield, for instance when a wall blocks it, the coroutine sets target first and the caller then overwrites it with hitandrun. The enemy is left stuck and never strikes again. Setting enemyAI before StartCoroutine puts the coroutine's write last in every case. I also need to rewrite the comment, which describes the old ordering. For Enemy7Bullet, the init method resets damage, explosion and damageIsDone but not m_LiveTime. A pooled grab therefore probably starts with whatever lifetime the last use left, and ends almost at once. Resetting m_LiveTime to 0.5f in init covers every reuse.

The tests go in EnemyTests at level 6. For Enemy18, I place a Wall-layer box just behind the spawn point at 2.4 on x, with the enemy at 1.5, and set the player's Dodge to 0. Over four seconds it must land at least two hits. For Enemy7, I track the first Enemy7Bullet found and count the frames it stays active across each activation. There must be at least two completed activations, and each of the first two must last at least 25 frames. That check catches a reused grab that dies early.